Installing a plugin from a zip archive fails when the archive contains folders or files nested in subfolders. Folder entries get treated as files, and nested files are written into directories that don't exist yet. Plugins packaged with a directory structure should extract cleanly.

Today the loop over archive.Entries resolves each entry through GetEntryExtractionPath and calls ExtractToFile on every entry without exception. A zip that stores directories has entries whose Name is empty and whose FullName ends in a separator. Calling ExtractToFile on one of those probably throws, because the target is a folder path. A file like "sub/plugin.dll" also fails when "sub" has not been created yet, because ExtractToFile does not create parent directories. So anything beyond a flat archive breaks the install.

I'll treat an entry with an empty Name as a directory: create it at the resolved path and move on, before the .xml check, so a folder can never be picked as xmlFilepath. For real files, I'll create Path.GetDirectoryName(entryPath) first. That also covers archives that omit explicit folder entries. Both steps run after GetEntryExtractionPath, so its check on names still applies to every entry. The other plugin extraction routine has the same loop and needs the identical fix. A test should extract an archive with an explicit folder entry and a nested file and confirm both end up in place.